When the launcher cannot finish loading, for example because the config bucket is unreachable, the failure is silently lost. The window still looks ready, with Play offered. Users should instead see a clear "Unable to Load the Launcher" message with the action button hidden. This should hold both at startup and after switching environment.

Right now the constructor calls Update() fire-and-forget, so a faulted task goes unobserved. The window stays in whatever state it reached and looks usable. The environment ComboBox handler awaits Task.Run(() => Update()), so a fault there probably rethrows out of an async handler instead of being shown. I want one handler that both call sites chain with ContinueWith. If the task IsFaulted, it calls EManager.SetMessage("Unable to Load the Launcher", …) and SetActionHiddenState(). I use Exception.GetBaseException().Message to unwrap the AggregateException into a readable reason. Catching inside Update would also work, but chaining keeps Update's own flow unchanged and covers both entry points the same way. Canceled tasks are not faulted, so they are ignored.

The continuation probably runs on a pool thread. The existing comment already says the manager calls run off the UI thread, but whether EManager dispatches to the UI thread still needs a look. The related fixes belong alongside this one. Download failures get shown with UPDATE offered. An unreachable status server counts as offline. Update creates the game directory before the version check lists it. A test should point AWS_ENDPOINT_URL_S3 at a closed URL and wait for the message to appear and PlayButton to hide.